Stage 9 can't be played through by tapping. The cable, the computer with its open and close parts and screen, the suitcase lock, the shelf door, the cabinet drawers with the key and keyhole, and the page keyboard are missing from the built scene, sit in the wrong place, or are not wired. Its test only gets through by calling handlers such as GetCable, UseCable, InputClear_02 and KeyboardFaild directly. Build Stage 9 so a player can finish it with taps and code entry alone, with each object hidden or locked until its step is reached.

Today SceneBuilder builds a stage from a few tables: Handlers maps an "object.event" to a manager method, Names maps fields to scene object names, the start-state table marks objects hidden or locked, Places says where loose objects go, and Components says which object carries a puzzle. Stage09 has only the soap, sponge and page-select entries in Places, and nothing for its cable, computer, suitcase, shelf or cabinet. So those parts either don't exist in the scene or can't be tapped in order, and the test has to call the handlers itself.

Most of the fix is filling in the tables. The cable and set-cable arrays both have two elements that the scene gives one name each, St09_Cable and St09_Set_Cable. The computer's open and close objects go by St09_Compo_Open and St09_Compo_Close. The suitcase code, the cabinet code and the keyboard need Gimmic_ToggleObject, St09_Input_04 and Gimmic_Keyboard on the objects, with their clear and failure events sent to InputClear_02, InputClear_04, KeyboardClear and KeyboardFaild, the manager's own spellings. For start states, the computer's open side, its screen and the open suitcase start hidden. The computer's close side starts locked, and so do Sc06_Drawer_Close_01, Sc06_Drawer_Close_03 and Sc07_ShelfDoor_Close_01.

The harder part is placement. Places lets "where" be empty (the stage), a screen, or a close-up made through Closeup. Stage 9 nests things: St09_Input_03 sits on St09_Input_03_Obj, the key on the open suitcase, St09_Use_Key on the keyhole, and the paper inside a drawer's open side. None of those hosts are close-ups. I could make each a close-up, but that would open views the stage doesn't have. So I let "where" be any scene object. If it isn't empty, isn't a screen and isn't one of up_screen.objects, I look it up with EngineHost.Find and use it as the parent. The child then shows and hides with it, and takes the holder's z instead of the -3 used for close-ups. If that lookup returns nothing, the code still falls back to Closeup, so the existing close-up entries behave as before. The order of entries matters, since a holder like St09_Input_03_Obj has to be placed before anything that looks it up.

There is a second snag. The cabinet and shelf drawers already live inside a common close-up, so putting them in Places should not make a new prop. I add a lookup under the place before Prop, so an existing child is taken as it is, moved and given this scene's start state. The two St09_Set_Cable entries under Sc06_Compo still need a look: with that lookup, the second one may find the first instead of making its own.

The locks are what stop the player skipping ahead. Sc06_Drawer_Close_03 must stay shut until the cabinet code is solved, and the computer's close side must not be tappable before the cable is set. Whatever unlocks each of these, presumably the manager's clear handlers, still needs checking against these starting states.

The Stage 9 test should walk the stage with taps and code input only. It should pin that tapping St09_Compo_Close before the cable is set gives "no St09_Compo_Close to tap here". It should pin that tapping Sc06_Drawer_Close_03 early leaves sc06_cabinet_open[4] inactive. It should check that the suitcase and cabinet codes open their targets through ToggleInput, that a wrong keyboard word hides the keyboard and a right one shows the paper text, and that the stage still ends with ClearStage9 set.